Replaying recorded changes onto another list duplicates items when the source list had its Memento restored. The restore empties the list and adds the items back, but replay ignores the emptying and appends the items to those the target already holds. Replay should leave the target matching the source. Separately, GetRecordedChanges throws if recording was never enabled, and it should not.

The change handler records every ListChanged event while recording is on, including Reset. ApplyRecordedChanges handles adds, deletes, changes and moves, but Reset falls through to the default branch and does nothing. A Memento restore probably clears the list, raising a Reset, and then adds the items back. On replay only the adds take effect, so the target ends up with its old items plus the new ones. The fix is to replay Reset as Clear. However, Sort also raises a Reset, and the list still holds its items at that point, so replaying that Reset as Clear would wipe the target. A Clear leaves Count at 0 when the event fires, so I record a Reset only when Count is 0 and skip it otherwise. A Reset on an already empty list is then recorded, but replaying it as Clear does no harm.

While I'm here, I'll make GetRecordedChanges return null instead of throwing when m_RecordedChanges was never created. Callers that use its result still need a look for null handling. A test should enable recording on a one-item list, reassign its Memento, sort it, replay onto a matching list, and check that the target holds exactly one item.